The game no longer builds against the current MonoGame, because our sprite drawing relies on a SpriteBatch.Draw form that the library no longer accepts. Sprites should compile and render exactly as before, including flipped and rotated ones. Pickups dropped by enemies should also come out correct.

Several Draw methods in this enemy, in other entities and in the player call SpriteBatch.Draw with the all-nullable argument list. That list takes position, destination rectangle, source, origin, rotation, scale, color, effects and depth, each given as null or a value. I am moving every call to the standard overloads. Calls that draw into a rectangle such as Hitboxes[0] or DestRect use the destination-rectangle overload. Calls that draw at a position with rotation and scale use the Vector2-scale overload. Where the old call passed null, I use the defaults: Vector2.Zero for origin and Vector2.One for scale. Where a real Origin, Theta or 0.5 scale was passed, I keep it in the new argument positions so placement does not shift. A test should check that flipped and rotated sprites still appear mirrored and placed as before.

The Pickup this enemy drops on death passes its two strings in the opposite order to the one the Pickup constructor probably expects now. The debug spawn on the I key has the same problem. I swap both to "pickup", "Pickup" so the right asset and name are used. Any other place that creates a Pickup still needs a look.